The rarity attribute ranges on this config entry (white, green, blue, purple, orange and red) are read from comma-separated strings holding a minimum and a maximum. On machines whose system locale uses a comma as the decimal separator, or some other number format, the min/max values come out wrong or parsing throws. Then item attribute rolls break for players in those regions. The twelve min/max accessors should return the same numbers on every machine, whatever the OS or user locale, and should match what the data authors wrote.

Each rarity tier has a string property such as WhiteAttr or RedAttr that holds two numbers separated by a comma. A lazily cached accessor sits beside each one. _WhiteAttrMin and its siblings start at float.MinValue as a "not yet computed" sentinel. On first access the accessor splits the string on ',' and parses element 0 for the min or element 1 for the max with float.Parse. The result is stored and returned after that. There are twelve accessors in all, six mins and six maxes, and they share the same shape.

The problem is that float.Parse with no format provider uses the current thread culture. The data is written with '.' as the decimal point, since ',' is already taken as the field separator. Under a culture like de-DE or fr-FR, '.' is treated as a group separator or is rejected, so "1.5" can come back as 15 or throw a FormatException. The split on ',' does not depend on culture, so only the number parsing varies. This is a problem with how the data is read, and the data itself is fine.

I want to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using at the top. That is the smallest fix that makes parsing deterministic. I could instead set CultureInfo.DefaultThreadCurrentCulture globally at startup. That would hide the problem here but change formatting everywhere else, including UI text the player sees, and it depends on startup order. Another option is a shared helper that parses a "min,max" pair once and caches both values. That would cut the duplication, but it changes how the twelve properties are laid out. The explicit provider at each call site keeps the existing lazy caching and sentinel logic exactly as they are.

Some edge cases stay as they are. The sentinel is still float.MinValue, so a value that really parses to float.MinValue would be re-parsed on every access. That is harmless, just repeated work. A string with fewer than two parts still throws IndexOutOfRange for the max. Whitespace around numbers is accepted by the default NumberStyles (Float | AllowThousands), and that does not change. AllowThousands under the invariant culture treats ',' as a group separator. That does not matter here because the string is already split on ','. Negative values and exponent forms parse the same way under the invariant culture. Values that contain thousands separators or a comma decimal would now be misread. The data probably uses dot decimals, but the config source is worth a quick look.

Other places in the project that parse config numbers with float.Parse, int.Parse or double.Parse without a provider probably have the same bug. Those should be checked in a follow-up, but this change covers only the rarity attribute ranges.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. Then it should build an entry whose attribute strings hold fractional values like "0.5,1.25" and check that the min and max accessors for every tier return 0.5 and 1.25 exactly. It should repeat the check under the invariant culture and en-US to confirm the results match. It should also call each accessor twice to confirm the cached value is returned unchanged.